The battle rules (attacks, captures, counters) cannot be checked without running the full game. I want the level logic covered by a headless automated test. The UI mediators that reach the current level through a bare `Level` name must keep compiling and behaving the same once that happens.

This mediator subscribes `OnLoadedMap` to `Level.levelLoaded` in `OnRegister` and unsubscribes it in `OnRemove`. On load it clears the binder and adds one `Item_Building` child per entry in `Level.listOfBuildings`. The level model is being made drivable from a test, which loads a mission and steps `Model_Level.instance`. That work probably puts a second `Level` within reach of this code inside `MiroLor.Blitz.Game`, so the bare `Level` no longer resolves cleanly, or at least not reliably.

I could rename the clashing symbol instead, but it is simpler to qualify every use as `Game.Level`. It reads the same everywhere and leaves the model untouched. The subscribe and unsubscribe must use the same qualified path, or `OnLoadedMap` would leak a handler. Other mediators, such as the toolbar blocker, the difficulty toggles and the pause logic, need the same treatment. A test should check that a strong attack captures a neutral building, fires `grabBuilding`, and bumps the capture counter, while a weak attack does not capture.